In the reporting text control, typing below the configured minimum length resets the text to its previous value, so users can't delete characters or build up an answer. Separately, if the selection screen is dismissed without a result, the control crashes. Both should behave gracefully.

In the text-changed handler, when MinLength is above zero and the new text is shorter than MinLength, the code writes e.OldTextValue back into Text and returns. That makes the field effectively impossible to edit below the minimum. The user cannot clear it, cannot backspace, and cannot start typing a fresh answer, because every keystroke that yields fewer than MinLength characters is reverted. What I actually want is just to not report an answer while the text is too short, so I'll keep the early return and drop the revert. Whatever comes after the return still won't run for short input, so a test should check that short input stays in the field and that nothing is reported.

In the selection flow, the code awaits _navigationService.Navigate for SelectionViewModel and then calls FirstOrDefault on the result. If the user backs out, the result is probably null, and that throws. The existing comment already says the text and reported answer should stay unchanged when nothing is selected. Using a null-conditional call sends a null result down the same "selected == null" path, which is simpler than adding a separate guard. A test should cover navigation returning null and confirm that Text is left untouched.